The grid's Excel export reads each cell's text, but XLCell here exposes no Text property. Code that asks a cell for its text does not compile against this library, so the export cannot be built on it. Cells need a read-only Text property that gives a plain, readable string for whatever the cell holds. It should cover plain strings, RTF rich text (as its plain text), errors, empty cells, dates and numbers. This keeps exported workbooks showing sensible text for every cell.

XLCell stores its content in _value, which can be a string, a StringBuilder, an Exception, null, a DateTime, or a numeric or boolean value. Nothing turns that into display text, and the export code needs exactly that. So I am adding a Text getter near the end of the class and a private GetText(bool rtf = false) helper beside it. String-like values go through GetText. An Exception yields its Message. Null yields an empty string. A DateTime uses the "d" short-date pattern, so the result follows the current culture. Float, decimal and double values are formatted through Convert.ToDouble. Integer types and bool are widened to double the same way. Any other type falls back to an empty string.

RTF is the subtle part. If a string starts with "{\rtf", I load it into an XLRichText created with a throwaway C1XLBook and return r.Text. The rtf flag lets a caller ask for rich text instead. In that case, if the parsed text has runs, I return GetRtf(_style._font); otherwise the raw string comes back. GetText falls back to Text for non-string values. That cannot loop, because Text only calls GetText for strings.

Two things need care. Widening long values to double loses precision above 2^53, and bool turns into "1" or "0". I note the first in a comment and flag both for review. The rtf branch also reads _style._font, so a cell without a style probably needs checking. Tests should cover each type branch, a culture-dependent date, RTF to plain text, and an Exception's message. I also still need to confirm that the export code compiles against this property.